Every criteria class across the community, commerce, calendar, template and activity areas, such as TagCriteria, CustomerCriteria and ActivityCriteria, repeats the same pair of pass-through constructors to its generic Criteria base. TreePagingInfo does the same with PagingInfo. This boilerplate adds nothing, must be copied by hand for each new criteria type, and lets the types drift apart. The subclasses should be plain declarations that carry only their own members. They must still build, serialize and be constructed as before through a parameterless constructor, with ordering set some other way.

Today each subclass of Criteria<T> declares an empty parameterless constructor and a constructor taking an orderByField of its property enum and an EkEnumeration.OrderByDirection, which only forwards to base(orderByField, orderByDirection). TreePagingInfo likewise forwards recordsPerPage to PagingInfo. None of these bodies do any work. They exist because C# does not inherit constructors, so each class has had to restate them. The pattern is the same in every file, including the activity classes, where the constructors sit beside real members such as ActivityCriteria.ReturnCommentCount.

I am deleting both constructors from every such class. With no constructor declared, the compiler supplies a public parameterless one that calls the base parameterless constructor, so new TagCriteria() behaves as it does now, provided the base has an accessible parameterless constructor. That needs a quick check on Criteria<T> and PagingInfo. The DataContract and Serializable attributes stay on every class, and neither kind of deserialization relies on these constructors, so the wire shape should not change. I considered keeping only the two-argument overload, or adding a generic factory, but either keeps a constructor-shaped API that each new type has to repeat. Letting callers set ordering through the base type's own members is cleaner. Whether Criteria<T> exposes settable order-by members, and PagingInfo a settable records-per-page, still needs a look.

The breaking part is every call site that uses the two-argument form, such as new CustomerCriteria(CustomerProperty.X, direction), or new TreePagingInfo(n). I need to search the whole solution, including web projects and any generated client code, and rewrite those calls to the parameterless constructor followed by setting the values. Any subclass of these classes that chains to the removed overloads would also break and should be found by the build, but any place that reflects over constructors would break only at run time. ActivityCriteria keeps its ReturnCommentCount property and its doc comment, and TreePagingInfo keeps Depth.

A test should construct each affected type with the parameterless constructor and assert that its default ordering and paging values match what the base constructor sets. It should also set ordering through the replacement path and confirm that the query still orders correctly. Finally, it should round-trip one or two DataContract types through serialization to confirm that nothing in the contract has shifted.